Several local variables in the Komunikacija class have names that do not match what they hold, which makes the Android bridge code confusing to read and maintain. The handle for the current Android activity is called aniListObj. The object returned by getPackageManager is called launch. The scene object found as "KontrolaProtokaKrozEkrane" is called prikaziSelfie in the camera-permission and selfie handlers. These names should describe what each variable actually refers to. Behaviour must stay exactly the same: the same Java calls, the same arguments, the same dispose order, and the same scene lookups.

The class talks to Android through AndroidJavaClass and AndroidJavaObject. The tweet-share function, the function that forwards RazneFunkcije, and PozoviEclipse all follow the same pattern. Each gets the UnityPlayer class, reads its static "currentActivity", and calls a method on it. In every case the activity lands in a variable named aniListObj. That name suggests some kind of list object, not the current activity, and it was probably copied from an unrelated snippet. Anyone reading these handlers has to stop and work out that aniListObj really is the activity.

The two launch-other-app functions have a similar problem. obj.Call<AndroidJavaObject>("getPackageManager") is stored in a variable named launch. The code then calls getLaunchIntentForPackage on it and disposes it, so the word "launch" reads like the intent or an action, when the object is the PackageManager. The intent already has its own variable, intent, which makes the overlap worse. Renaming launch to packageManager makes the chain readable: activity, then package manager, then intent.

The three handlers UpaliPrviKameraPermisijaDijalog, UpaliDrugiKameraPermisijaDijalog and PokreniSelfieSekvencu each call GameObject.Find("KontrolaProtokaKrozEkrane") and store the result in prikaziSelfie. They then call KameraPermisijaDijalog1, KameraPermisijaDijalog2 or UpaliSlikanjeKameromSobu on its KontrolaProtokaKrozEkrane component. The object is the flow-control object, not a selfie display, so kontrolaProtoka fits better. Using the same name in all three handlers also makes it clear they share one pattern.

I am keeping this to a pure rename inside method bodies. A shared helper that fetches currentActivity, or a cached lookup of the flow-control component, would also remove the duplication. However, that would change object lifetimes, because the using blocks dispose the activity reference each time, and it would be a real behavioural change to review. A rename keeps every using scope, every Dispose call and its order, and every null check as they are. The renamed variables are all locals, and the new names are not used anywhere else in those methods, so there is no shadowing. The strings passed to Java, such as "ShareSlikeTW", "RazneFunkcije", "getPackageManager", "getLaunchIntentForPackage" and "startActivity", and the PlayerPrefs key "jezik" with default "Engleski", all stay exactly the same. Nothing crosses the Java boundary by the C# variable name.

Other files are getting the same kind of naming cleanup at the same time. Examples are the costume index in DressCharacter, the swapped lower and upper bound names in KontrolaDnevnihNagrada, and the day-difference variable in KontrolaProtokaKrozEkrane. This file needs nothing else changed for the rename to compile. Still, I should grep the class for any leftover aniListObj, launch or prikaziSelfie, because a method I haven't touched could use the same pattern and would be missed.

There is little logic to test here. The check that matters is that behaviour is unchanged. The project must compile, and on an Android build the share, RazneFunkcije and PozoviEclipse paths should still reach the activity methods. The two camera-permission dialogs and the selfie sequence should still fire when the flow-control object is present, and do nothing when it is absent. The launch-other-app path should still start the target package. When the package is missing, it should still log the exception and dispose packageManager, obj and cls in the same order as before.